The kill camera never switches on when the bullet camera starts the level inactive: the tag lookup misses it, and a camera assigned in the scene is overwritten with nothing. Separately, the fail branch leaves the wrong flag state, so a Level5 group is not fully stopped (six of seven instead of all seven). Both should work.

In Awake, health always overwrites cam with GameObject.FindWithTag("BulletCamera"). That lookup only returns active objects. A bullet camera that is meant to start inactive is therefore never found, and any reference the scene assigns to cam is replaced with null. The branches that later call cam.SetActive then have nothing to act on. Reactivating the camera before the lookup would defeat the point of starting it inactive. So I keep a scene-assigned cam and fall back to the tag lookup only when cam is null. That way scenes with an active tagged camera still work. I also rewrite the comment to say an inactive camera must be assigned in the scene.

The test helper should make the camera inactive and assign target.cam before the first frames run, instead of deactivating it inside a single test. The Level2 test then still has to see the kill camera turn on at the second kill.

In the branch that sets menu "Fail" and SoundManager.durum = 2, ok is currently set to false. This probably leaves one character's movement running in the bomb scenario. I set ok to true here. The group test should then require that every WaypointMover in the group is disabled, not only the first six. I still need to check how ok is read elsewhere, to confirm nothing else expects false after a fail.